The tuning buttons on this user control raise and lower the plough and disk gains (parameters 356 and 358). They tag the value they send with `ParameterType.ValueRequest`. That name says nothing about how the payload is encoded, even though the value is always a float. Elsewhere in the project the parameter-type names are being brought onto one naming scheme. This control should use that same scheme and state explicitly that it sends a float.

The controller should receive each increment and decrement as a properly typed float. The code should read the same as every other parameter write.

Each handler here has the same shape. It reads the current value and shifts it by a step. It clamps the result with `Math.Max(value, 50.0f)` on the way down, and with `Math.Min` on the way up. The upper limit is 200 for parameter 356 and 400 for parameter 358. The handler then builds a message through `myINC.mySTU.SetParameterValue` and sends it with `appController.OrIBS.myIsoBus.Send`. Last, it writes the requested value into the matching label with a "%" suffix. This pattern repeats across the `psc`, `dsc` and `ops` sections. Every call passes `IbsEcu.ParameterType.ValueRequest` as the type argument.

That argument is the odd one out. The other parameter writes I'm touching pass a tag that names the data width and kind. Those now become `FLOAT`, `UINT8`, `UINT16` and `UINT32`, replacing the mixed names `Float`, `Byte`, `U8`, `U16`, `Unsigned` and `IbsStuHardwareTypeParam_Float`. `ValueRequest` reads like a message category, not an encoding, so it probably doesn't tell the stack to pack four bytes of IEEE float. The values here are plain floats. Another handler in the project writes parameter 356 with the float tag, now `FLOAT`. So these calls should use `IbsEcu.ParameterType.FLOAT` too.

I considered keeping `ValueRequest` as an alias of `FLOAT` in the enum so this file could stay untouched. I don't want that. It keeps a misleading name alive, and a reader can't tell from the call what goes on the wire. I also considered choosing the encoding from the runtime type of `value`. That would break the explicit-tag convention every other caller follows, and it would make it easy to send a double or int by accident. Swapping the tag in place is the smallest change that makes each call say what it sends.

Nothing else in these handlers should move. The clamps, parameter numbers, step handling and label formatting through `DisplayNumericValue(value, "%", 0)` stay as they are. One comment notes that the label shows the requested value, not one the controller confirmed. That behaviour doesn't change, and I'm not trying to change it here. I still need to check the rest of this file for other `ParameterType` members. I also need to check the device-status checks. Other files move from `IbsDeviceStatus.Ready` and `Connected` to `Online`, and a leftover old name here would either fail to build or quietly compare against the wrong state.

For edge cases, the values reaching `SetParameterValue` are already clamped floats. So the only risk is encoding, not range. If the stack packs `FLOAT` differently from whatever `ValueRequest` produced, the controller will see different bytes for the same setting. That difference is the point of the change, but it should be checked against real hardware or a bus capture for both 356 and 358.

A test should build the message for parameter 356 at the 50 and 200 bounds and for 358 at 400. It should assert that the payload carries the type marker and width of a float and decodes back to the same value. It should also pin down that stepping below 50 or above each upper limit still sends the clamped value. Finally, it should check that the label text matches what was sent.